The common UI tests only work when the manuals folder exists beside the program, but only the last-name search test creates it. Any other test that touches the language service depends on that test having run first. Every test in the class should get this folder set up for it.

The test class constructor points `cLanguageService.LOCAL_APPLICATION_DATA_PATH` at a "mylife Software" folder under the base directory. Only `SearchForALastNameWithNoPatientSelectedFindsThePatient` creates the `MANUALS_FOLDER` under that path. The language service lists that folder, and its manual lookup throws when the folder is missing. So other tests probably pass or fail depending on run order. Language collection is also moving into `cLanguageService` and now reads `LOCAL_APPLICATION_DATA_PATH` directly, which makes the shared path setup matter more.

I'll move the `Directory.CreateDirectory` call, with its comment, into the constructor, right after the path is assigned. The order matters because creating the folder before the path is set would put it in the wrong place. I'm not copying the call into each test, since keeping the call inside a single test is what caused the problem. `CreateDirectory` is harmless when the folder already exists, so running it for every test is fine. The Languages folder is read with `Directory.GetFiles`, which also throws if the folder is missing. I still need to check whether these tests create that folder. The search test should keep passing, and any test should now pass when run alone.